The main form does not build cleanly: code elsewhere in it expects shared state for the dynamically created menu labels and the restart and menu-click handling that the form never declares. There is also no About box. Clicking the logo should open one showing the program, memory figures, the computer name and the current user. The window-lookup and user-name calls must keep passing their text to Windows as ANSI strings.

frmMain declares `FindWindowEx` against `FindWindowExA` and `WNetGetUserA` from mpr with plain `ByVal String` parameters. The form keeps private state for icons and processes, but nothing for the label counter or the restart and menu-clicked flags. The new label handlers and the restart logic probably refer to these, so I add `iLabelCnt`, `myRestartClick` and `MenuClicked` as public fields. They are public rather than private in case the new module code or the About box needs them; I still need to check who actually reads them. The About box calls `frmMain.GetUser()`, which goes through `WNetGetUserA`, and the logo's Click handler opens it. The shared structures and constants move into their own modules. RECT's edges are now `Left_Renamed` and `Right_Renamed`, so the app-bar positioning code has to use those names.

For the A-suffixed entry points I mark the input strings explicitly as `LPStr`. This makes the ANSI marshalling plain rather than leaving it to the Declare default. It fits the entry points named in the aliases, and it keeps an input passed as Nothing going through as a null pointer. I leave `lpUserName` alone on purpose. It is an output buffer that Declare's ByVal String handling copies back, and an attribute there could probably change that copy-back. A test should confirm that the About box shows the real current user name and that `FindWindowEx` still finds a window by class name.